Skill-cast nodes in the player's behaviour tree mangle the target id. When the generated code calls PrepareSendCastSkillAction, and when it calls IsTargetInSkillRadius for special skills, it casts mClientCastSkillTargetId and mClientCastSpecialSkillTargetId to int. Target ids are wider than that, so large ids get truncated. The cast action then names the wrong target, or no target, and the radius check tests against the wrong entity. The target id should reach these calls with its full value, the same way the skill id and segment are passed through as they are. Behaviour for small ids should not change.

Right now, three generated tree-node methods each build three parent-agent handles with Utils.GetParentAgent(pAgent, "HPlayer"). They read fields off HPlayerBehaviorAgentNew and pass them to a method on the same agent. Two of the nodes call PrepareSendCastSkillAction and store the result in mTempCreateAction. The third calls IsTargetInSkillRadius. In all three the skill id and the segment are cast to int, which is fine. The target id (mClientCastSkillTargetId or mClientCastSpecialSkillTargetId) is also forced through an (int) cast, which is the bug.

The target id is a ulong. The comment above the first call already says the fields are forwarded "unchanged as ints", and for the target that is not true. An explicit (int) cast on a ulong silently drops the high bits in an unchecked context, so any id above int range turns into a different, possibly negative, number. The callee then looks up or sends the wrong target. Because the cast is explicit, the compiler accepts it silently when the parameter is int, so nothing flagged it.

The fix is to cast the target argument to (ulong) at all three call sites, so the id goes through untouched. I'm also rewording the comment so it no longer claims everything is an int. I'm keeping the generated style of explicit casts on every argument instead of dropping the cast. That keeps the line in the same shape as its neighbours and as the rest of the generated file. It also means the cast documents the expected type. Narrowing at the call site is the wrong choice in any case, since the field and the id space are 64-bit.

This only compiles cleanly and works if PrepareSendCastSkillAction and IsTargetInSkillRadius take a ulong for the target parameter. If they still take int, the (ulong) argument won't convert implicitly and the build fails. That would actually be useful, because it would show that the signature still narrows. I need to check both method declarations on HPlayerBehaviorAgentNew, and also the behaviac type metadata or exported XML for these methods. Otherwise regenerating the file from the editor could put the (int) casts back. Any other generated node that reads these target-id fields should get the same treatment, so I'll search the project for other uses.

Edge cases: an id of zero, which probably means "no target", passes through unchanged either way. Ids within int range behave as before. Only ids above int.MaxValue change behaviour, and those are the ones that were broken. Any sign-related handling in the callees that relied on negative ints from truncation would no longer trigger. That looks unlikely to be intended, but it's worth a glance.

A test should set mClientCastSkillTargetId to a value above uint.MaxValue, run the node, and check that the action stored in mTempCreateAction carries exactly that target id. A second check should confirm that IsTargetInSkillRadius receives the full mClientCastSpecialSkillTargetId value. Alongside that, a small id should still produce the same result as before.